On Android, Firebase remote config setup does not wait for its own steps to finish. Config settings and defaults are applied without waiting, so listeners may be told that defaults are ready before they are actually set. Activation after a fetch also runs without waiting, so the stored fetch time and any update notice can come before the fetched values are live. Each step should complete before the next one begins.

In FirebaseConfigService, the Firebase calls SetConfigSettingsAsync and SetDefaultsAsync are called on the FirebaseRemoteConfig instance and their results are thrown away. Right after that, the code tells listeners that defaults are set. So a reader can still see old or empty values, or a fetch timeout that has not been applied yet. In Fetch, FetchAsync is awaited but remoteConfig.Activate() is not. The comment right there says fetched values are applied only after a successful fetch, yet StoreMetaInfo and whatever follows it run before activation completes. The force-refresh path has the same issue: it sets the zero minimum fetch interval without waiting and then calls Fetch, so the fetch may still use the previous interval.

These calls return Android Gms Task objects, not .NET Tasks, so they cannot be awaited as they are. Importing global::Android.Gms.Extensions provides the awaiter for them. I prefer this to wrapping each call in a TaskCompletionSource or adding success and failure listeners by hand. The methods around them are already async, so just adding await keeps the flow readable. One side effect to keep in mind: failures from these calls will now surface as exceptions. For Activate, that falls inside the same error handling as FetchAsync, which is probably what we want. A test should check that listeners are notified only after defaults are applied, and that the stored fetch time is written after activation.